The commander drive-desk tests leave parts of the desk untested. On the platter, nothing checks that A lowers the target speed. The main-switch power cut is driven by tapping left ctrl rather than by clicking the switch, which is how an operator actually uses it. On the cross, after Ctrl+X and W run it up, nothing checks that E holds a crawl of 3 or that S brings the target back down. These desk behaviours should be covered so that regressions in how an operator drives the rides are caught.

Today the shared base, CommanderDriveDesk, has a Desk() helper that creates the main switch and the all-stop button and returns nothing. So no test can reach the main switch object. The held-gondola platter test cuts power with Host.Tap("left ctrl") and then asserts that motorpower is false. That is a keyboard path, not the click on CommanderFahrpultKnopf6 that an operator makes. To click the switch, I have Desk() return the main switch's GameObject. I create the all-stop button first and the main switch last, so I can simply return the result of its Make call. Callers that ignore the result keep working. In the power-cut test I call Host.Click(mainSwitch) and then Host.Frame(), since the click probably only takes effect on the next update. After that the existing assertions on motorpower and futspeed stay as they are.

The platter crawl test currently holds Q for 2 seconds and then presses E. I insert a 1-second hold on A before E and assert that platter.futspeed ends between 14 and 16. This pins down that A actually lowers the target. After that the E crawl starts from a lower, still-moving speed. I lengthen the run under E from 2 to 3 seconds so the actual speed has time to settle near 3 before speedsave and speed are asserted. That is probably enough, but it is the spot to revisit if the test is flaky. The test name changes to say that A is covered.

In the cross test, after the existing checks on the run-up, I press E, run for 1 second, and assert that KreuzCommander.speedsave is 3 and speed lies between 2.8 and 3.2. This mirrors the platter crawl but with a slightly wider band, because only a single second is allowed. Then I release E, hold S for half a second, and expect cross.futspeed between 25 and 26. That pins S as lowering the cross target. The existing D step then still has to bring it down from this new state rather than from full speed. The test name grows to mention S and E.

The ranges are deliberately tight. They should catch a wrong rate or a missing key binding, not just the direction of change. Because KreuzCommander and PlatteCommander keep their state in statics, each test still has to start from a fresh desk. The new assertions also rely on E leaving speedsave at 3 before S is used. Separately, the spotlight tests gain a further step that checks the cycle reaches red with the last lens lit.